The action factory methods for attacks and skill use each assign a new action to a local variable and then return that variable on the next line. This adds noise across many near-identical methods. They should return the new action directly, with no change in behaviour, so the factory is shorter and easier to scan.

Several factory methods follow the same two-step pattern. CreateAttackTargetAction, CreatePrimaryAttackAction, both CreateAttackAction overloads and CreateUseSkillAction each construct an action (AttackTargetAction, AttackLocationAction, AttackAreaAction or UseSkillAction), store it in a local typed IAiAction, and return it. The local adds nothing. The declared return type already gives the IAiAction conversion, and nothing happens between the assignment and the return. I'll collapse each method to a single return of the constructed object. The constructor arguments stay exactly as they are, including the fixed IgSkill.Type.Primary in CreatePrimaryAttackAction.

I'm keeping this narrow. CreateBuryDeadsAction and whatever follows it probably use the same pattern and still need a look, but I'll limit this pass to the attack and skill methods. There's no edge case here, because construction and the returned instance are unchanged. Callers need no updates since the signatures stay the same. A test only needs to confirm that each method still returns an action of the expected concrete type built from the given unit, target and skill type. Existing tests, if any, should pass unchanged.